The device-detection code counts the 0x0DD8/0x7863 device in a variable whose name says "780B", so every condition in the MCU 1 / MCU 2 assignment and the final connect check reads as if a different product ID were involved. The embedded-resource accessor for DelJT1.cmd is likewise named with a stray doubled "1", unlike its file and its siblings. Both make the code harder to review and easy to misread when adding devices. The names should match the IDs and files they refer to, with detection and file extraction behaving exactly as they do now.

Right now the connect check counts five kinds of device and folds the results into one sum. VID_3F00_Count comes from 0x0416/0x3F00, VID_0076_Count from 0x0DD8/0x0076, and the third counter, VID_780B_Count, is filled from HID_Basic.IsDeviceConnect_Number(0x0DD8, 0x7863, 0, 0). Nothing in the lines I am working with uses 0x780B at all. The branches that pair this count with 0x3F00 or 0x0076 then assign PID_MCU2 = 0x7863, so the name disagrees with both where the value comes from and how it is used.

That mismatch matters most in the long exclusion sums such as "VID_0076_Count + VID_780B_Count + VID_PELRAVEL_Count + VID_PELRAVEL_Count1 == 0". A reader checking whether a pairing is right has to keep remembering that "780B" really means 7863. The comments above the branches already talk about "0x7863", so the name is the only place the wrong ID appears. I will rename the counter to VID_7863_Count everywhere: the declaration, the assignment, every one-device and two-device branch, and the two sum checks near the end that return false for zero or more than two devices.

The second fix is in the resource class. The property DelJT11_cmd opens the resource "DelJT1.cmd", and the FileList dictionary stores it under the key "DelJT1.cmd". Its siblings follow the pattern of file name with the dot turned into an underscore (JT1_vbs, JT1Toucher_exe, NTIOLib_sys), so the doubled "1" is the odd one out. I will rename it to DelJT1_cmd and update the FileList entry to match. The string passed to Open stays "DelJT1.cmd", so the extracted file and its contents do not change.

I am only renaming, not restructuring. The branch logic could be made table-driven or shortened, but mixing that in would turn a review of names into a review of behaviour. The comments already describe some existing outcomes, for example that a lone 0x7863 device, or a lone second-list partner, falls through and sets MCU_1 back to false. Whether that outcome is right is a separate question and I am not touching it here. Every comparison, constant and assignment keeps its current value, so the counts and the MCU_1/MCU_2 and VID/PID results should be exactly what they are now.

Edge cases are about completeness rather than logic. Both names are local to their scopes, a method local and an internal static property, so the compiler will flag any use I miss. I still need to search the whole project for DelJT11_cmd and VID_780B_Count, in case another file, a string-based lookup or reflection refers to the old names. I should also check that no log text or comment elsewhere uses "780B" to mean this device, so the cleanup is not left half done.

For verification, the build succeeding without errors about missing names is the first check. A test of the connect logic should feed stubbed counts through the one-device and two-device cases and confirm the same VID/PID and MCU_1/MCU_2 results as before. The cases involving 0x7863, 0x3F00 + 0x7863 and 0x0076 + 0x7863, matter most, along with the zero and more-than-two returns. For the resources, a test should confirm that the "DelJT1.cmd" entry in FileList still returns the text of the embedded DelJT1.cmd.